During a race, tapping the screen does nothing: the local racer cannot jump from a touch. A tap anywhere on the race screen should make the local racer jump, and during the countdown it should count as the racer's try at the start boost.

RaceHUD handles the race's weapon button, mount bar, position indicator, pause button, quick chat and end timer, but no touch on the screen itself reaches the racer. Its Start only hides the HUD, so nothing calls Jump on the local player's director from input. The HUD is a reasonable home for this because it is the race's screen-facing component. In Start I subscribe to TouchModel.instance.touchBeginEvent with a handler that calls RaceController.instance.localPlayerDirector.Jump(). The handler takes the touch ID and position but ignores both, since any tap means jump.

The local director may not exist yet, or may already be gone, when a touch arrives, so I check it for null first. I am assuming that Jump itself handles the countdown case, turning the call into the start-boost attempt; that still needs a look. The integration test that now calls Jump directly should instead send a tap through the host console at some screen point. It should then check that the player rises clearly above its ground height shortly afterwards.